The Kardex report form for goods no longer builds against the current shared libraries. Its calls to the numeric and string validation helpers do not resolve inside the form, and the "all goods" filter value it passes to the good‑picker dialog no longer exists under that name in the goods filter enum. Sibling forms in warehouse and commodity management have the same problem. The form should compile again and behave exactly as before: blank or non‑numeric document numbers still fall back to -1, the picker still lists every good, and the good's name still fills in.

Today the form calls `Validating.GetNumericValue` and `Validating.GetStringValue` by that short name. They turn the four document‑number boxes and the grid's RowID cell into Int64 values, with -1 as the fallback, and they read RowName into `txtCM_Good_ID_N`. Inside a class that inherits from a Windows Forms form, though, `Validating` is also the name of the inherited control event. The compiler probably binds the short name to that event member before it looks through any namespace import. So the helper calls stop resolving as soon as the helper class is reached through its own namespace and not some other route. Separately, the good picker is opened with `FilterGoods_` set to `CM_Good.FilterGoods.All`. The enum in the database layer now exposes its "show everything" member under a Persian identifier, `نمایش_همه`, and `All` no longer compiles.

I could add an Imports line or an alias at the top of the file. But an import does not beat an inherited member name, so the event would still shadow the helper. An alias is one more spelling to learn, and the other forms are taking a different route. They write out the full name, `WelmeviaLibrary.WelmeviaValidation.Validating`, at each call, and I'll do the same so the project reads one way throughout. For the enum I'll use the existing member name as it is declared. I won't add an `All` alias back to the enum, because that is shared code other callers depend on.

Behaviour must not move. Each call keeps its arguments and defaults: -1 for the numeric reads, "" for the name. The `Convert.ToInt64` wrappers also stay, so `DocNo1` through `DocNo4` and `current_RowID` keep their types. The comment about the dialog still applies: cancelling leaves `CM_Good_ID_` at the previous good. In `CM_FrmSelectGood` the call to `Select_All` switches from `OnlyIDAndCode` to the same show‑all member. That changes which filter it asks for, so its columns and load cost deserve a look. The other warehouse forms only need the same qualification.

A check should confirm four things. The project builds. Running the Kardex report with blank or non‑numeric document boxes sends -1 for those numbers. Choosing a good in the picker lists all goods and then shows its RowName in the name box. When no row comes back, the name box keeps its old text.